Deleting a subject removes its questions and the links between swap papers and those questions, but the subject's swap papers themselves remain in the database. Deleting a subject should leave none of its swap papers behind, so no orphaned paper records linger.

The subject-delete routine runs a sequence of DbConnect.ExecSql statements keyed by PubFuncs.ToGuid(node.Id). It clears SwapPaperQuestion rows whose QuestionID belongs to the subject, then the subject's Question rows, then SamplePaperGroup rows by PaperID, and then two tables keyed by subject number through OLE DB parameters. Nothing removes the SwapPaper rows that carry this SubjectID, so those papers survive with their question links gone.

I'll add a delete from SwapPaper filtered on SubjectID, placed right after the Question delete, in the same concatenated style as its neighbours. Running it after SwapPaperQuestion is cleared means any foreign key from that table to SwapPaper should already be satisfied; I still need to check whether other tables reference SwapPaper and need clearing first. A test should delete a subject with swap papers and confirm that no SwapPaper rows with that SubjectID remain, and that other subjects' papers are untouched.